The Datecs cash register plugin keeps its fiscal printer connection in a static field, so every register instance shares one driver object. With more than one Datecs device configured, starting or stopping one device can redirect or break commands meant for another, and error handling may cancel a receipt on the wrong printer. Each device should drive only its own connection. Also, the DoBillCheque log line prints "0 (1)" instead of the device name and id. Multi-register setups need correct per-device behaviour and readable logs.

Today ExecuteCommand is static and reads the static _fP directly, both to query the error text with command 32 after a failure and to call ExecuteReceipt.ReceiptCancel. FiscalCommand is also static and shares the same field. Because _fP and _datecsCashRegisterSettings are static, the last instance to initialise wins, and every other DatecsCashRegister ends up talking to that driver. The fix is to make these fields instance members. However, the payment strategy classes call DatecsCashRegister.FiscalCommand statically and hold their own _fP, so I cannot simply turn everything into instance methods.

So I keep a static ExecuteCommand and a static FiscalCommand that take the driver object as an explicit dynamic parameter. They use that parameter for the error query and for the receipt cancel. Thin instance overloads forward the instance's _fP, so existing calls inside the class, such as PrintDuplicateReceipt, CheckStarted and the pay-out path, compile unchanged. The strategies switch to passing their _fP explicitly. Dropping the static path altogether would mean threading a register instance into every strategy, which is a larger change than this needs. Helpers that read _fP, such as InitInvoice and InitOpenReceipt, also have to stop being static. The static FiscalCommand still calls ExecuteCommand, and this now has to bind to the two-argument form.

While here, I fix DoBillCheque. It runs string.Format with the literals 0 and 1, which fills the placeholders too early. InfoFormat then receives a string with no placeholders left, and DeviceName and _deviceId are dropped. Passing "{0}" and "{1}" through the inner format keeps the placeholders for InfoFormat. A test should pin this down with two register instances holding different driver mocks: a failing command on one must query and cancel only that mock. A second test should check that the bill-cheque log line contains the device name and id.